The version-comparison outcome type has grown many overlapping names for the same results, and callers use them inconsistently. The customizations check here should use one small, consistent vocabulary, so that it is obvious when the "different product version" warning fires.

When loading customizations, this code compares `packageConfigVersion` with the application release from `VersionHelper.ReadApplicationRelease()` without the strict flag. It warns only when `CheckVersions` returns `VersionEnum.NotEqual`. Other callers test the same kind of result under names like `Different`, `ApplicationMinor`, `NewVersion` and `Update`, and they use `Equal`/`NoChange`, `Higher`/`GreaterThan` and `Older`/`Lower` as pairs of synonyms. I am folding these into one set: `Nothing`, `Fix`, `Release`, `Greater` and `Less`. The "versions differ at product level" case becomes `Release`, so this check compares against that. I prefer updating every caller to keeping aliases on the enum, because aliases would leave the ambiguity in place.

The edge case I need to check is a difference only at fix level. `CheckVersions` probably returns `Fix` for that, not `Release`, so this warning may no longer fire for fix-only differences. I need to read `CheckVersions` to confirm this is intended. Every other caller must switch to the new names, including the switch statements. Tests should pin down what `CheckVersions` returns for equal, fix-only, release-differing, greater and lesser inputs. They should also check that the warning appears when the release differs.